The team lobby test covers creating a custom team and starting a match, but two behaviours a player sees go unchecked. First, before the player belongs to any team, the lobby should not offer the view-team button. Second, when the leader's team is matching and the match tip shows a wait time, the tip's cancel button should cancel the whole team's match on the server. Without coverage, either can break silently: a stray button before a team exists, or a cancel that does nothing while the team keeps matching. Both should be pinned down in the existing team test.

The test now builds the lobby from Lobby.Scene() plus PadScreens.TeamLobby(), runs two frames, and taps the TeamButton in the same script. It then expects the create-team request with maxNum 7, feeds the member info that makes the player leader, and checks that the match tip's stars follow the leader's tank level. It never looks at the lobby before the tap, and it never touches the tip's cancel control.

For the first check, I need the lobby settled while no team exists yet. So I split the run. The first part builds the scene and lets two frames pass. Then I assert that Lobby.P + "/BottomAnchor/ButtomOffset/ViewTeam" is not active. Only after that do I tap the TeamButton. I could instead check the button after the team is created and compare the two states. But the claim I care about is "no team, no button", and splitting the run keeps that claim exact. The rest of the flow stays as it is.

For the cancel, the existing comment says the tip hides again at once because there is no wait time yet. That means the cancel cannot be tapped at that point. I have the server send PROTO_CUSTOMTEAM.TSM_RETURN_WAIT_TIME with a waitTime of 30, and wait until PiPeiTip/m_Cancecl is active. Then I tap it and expect the client to send 64:14. I'm leaving the odd spelling of m_Cancecl, which is the node's existing name. I only match the message id, not a body. Whatever payload 64:14 carries is probably fixed, and the point is that the team-level cancel goes out, not some solo cancel. This step has to sit after the star assertion and before the kick-Eve section. Otherwise the tip state would get in the way of the slot taps.

Alongside this, the lobby-oil test gains a check that the error popup's button closes it. The crew level screen test gains a check that its close returns to the crew main view. Both are small close-button checks in the same spirit. The test should pin down two things: the view-team button is absent before any team exists, and cancelling from the wait tip emits 64:14.